On machines whose system locale uses a comma as the decimal separator (for example German or French settings), the e190 enemy gets wrong stats or fails to initialise. Its level data comes from the enemy ini as a comma-separated string of numbers with dot decimals, and every field is parsed with the current culture's rules. The enemy's numbers should be read the same way on every player's machine, whatever the OS region settings, so that HP, attack, speeds, angles and bullet spawn offsets match the data as written.

The level-setup routine in enemy190LogicA fetches a line for "e190" at the given level from GameEnemyIniManager.Static.getLevelEnemy and splits it on commas. It then runs float.Parse on each piece: totalHp, attackValue, attackRandom, waitForLength, bodyAngleX, restTime, moveSpeed, rotateSpeed, restRotateSpeed, forceTurnDis, the two move angle bounds, the three animation speeds, and the three components of the bullet spawn vector. None of these calls passes a format provider, so .NET uses the thread's current culture.

That is the cause. The data uses the dot as the decimal point, and the comma is already taken as the field separator, so the data can never be written to suit a comma-decimal culture. Where the culture's decimal separator is a comma, a value such as "1.5" either throws a FormatException or, worse, is read with the dot treated as a group separator and becomes 15. Both outcomes break the enemy: it may not spawn at all, or it may move or hit ten times harder than intended. The problem depends on the player's OS region settings, which is why it probably does not show up on the developers' own machines.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader, but it also changes how everything else in the game formats numbers and dates, and it relies on the order of startup. Giving the parse its own culture keeps the behaviour local and makes the meaning clear where the value is read. Switching to TryParse would hide bad data rather than fix the culture issue, so I am leaving the error handling as it is.

On edge cases: the invariant culture still accepts a leading minus sign and surrounding whitespace, so negative bullet offsets or angles and values with stray spaces after the split keep working. Integers written without a decimal point parse the same as before. Values with a thousands separator would have been ambiguous anyway, since the comma is the field delimiter, so no valid data uses one.

Many other enemy scripts in the project very likely follow the same pattern, as do the ini manager and any other code that reads this data. Those still need a look, but this change is confined to this one file. The derived values set up afterwards, such as currentHp and bulletCreateVec1, come straight from the parsed numbers, so they are corrected without further edits.

For a test, I would set the thread culture to a comma-decimal culture such as de-DE, run the initialisation on a sample e190 line containing fractional and negative values, and assert that totalHp, moveSpeed, ani_attackSpeed and bulletCreateVec1 equal the dot-decimal values in the data. The same test run under en-US should give identical results, which pins the behaviour down as culture-independent.